A button that is rotated to 90 or 270 degrees sometimes has its plunger slide vertically instead of horizontally. The Euler angle Unity reports can be slightly off, such as 89.99999. Buttons turned sideways should reliably push along their own axis.

In Start, button reads transform.rotation.eulerAngles.z and compares it exactly to 90 and 270 to pick the Rigidbody2D constraints for the push object. If it matches, Y is frozen and the plunger moves horizontally. Otherwise X is frozen. The angle comes back from a quaternion, so a button placed at 90 degrees can report a value a hair off, like 89.99999 or 270.00002. The exact equality then fails, and the plunger gets the vertical constraint, which is wrong for a sideways button.

I could compare with a tolerance, using Mathf.Approximately or a small epsilon. But wrapping the read in Mathf.Round keeps the existing equality check and reads clearly. Rounding to whole degrees is fine because button angles are set in right-angle steps. One thing to watch: an angle just under 360 rounds to 360, which is still vertical, so that case is correct. I also update the comment to say the angle is rounded. A test should rotate a button to values such as 89.9999 and 270.0001 and check that the plunger gets FreezePositionY. It should also check that 0 and 180 still freeze X.